The tests for the SQL Server Compact helper, DbOperationsSqlSCe, claim more than they can back up. Besides checking version detection and upgrades, they assert how verify, compact, repair, create and connect behave on small stamped files that are not real databases. A tidy-up pass is trimming overreaching assertions across the suite. These tests should keep only what a stamped file really shows: the detected version, in-place and side-by-side upgrades, and refusal of a missing file. Each test name should say what it checks.

Today UpgradesOlderAndRepairsDamagedFiles does two jobs. It builds a 3.5-stamped file through the Sdf helper, expects VerifyDB and CompactDB to return false on it, and upgrades it to 4.0, first into a new file and then in place. It then builds a file with an unrecognised stamp, expects GetVersion to return an empty string, and expects RepairDB and then VerifyDB to succeed on it. MissingOrExistingFilesFail checks a null version for a missing file and false from VerifyDB and RepairDB. It expects Connect to throw FileNotFoundException and expects CreateDB to refuse a 4.0-stamped file that already exists.

The trouble is that most of these checks rest on how the Compact engine treats a file that is only a stamp. Whether such a file can be "repaired" into something VerifyDB accepts, or why compact fails on it, is probably engine behaviour more than our own logic. That is a weak basis for a test. The rest of the suite is being cut back the same way, with extra assertions dropped elsewhere, so I'm keeping the parts our code clearly decides: reading the version stamp, and upgrading.

The first test keeps its upgrade sequence unchanged. That covers upgrading to a separate file while the source stays 3.5, then upgrading in place. Its new name says exactly that. The second test keeps the null version for a missing path and VerifyDB returning false on it. It also takes over the unknown-stamp case: Sdf("unknown", 12345) should give GetVersion an empty string. This keeps the difference between "no file" (null) and "file with an unknown stamp" ("") together in one place. I'm not asserting repair, compact, create-over-existing or the Connect exception any more.

After this, the tests pin down four things: "3.5" and "4.0" detection, that a side-by-side upgrade leaves the source untouched, null against empty for missing and unknown files, and a false VerifyDB for a missing file. The Sdf helper and the dir fixture stay as they are. I should still check whether the dropped behaviours are covered anywhere else, and whether Sdf is still used with 0x3D0900.